Several scripts read the current action of a fighter by indexing its action buffer with a bare literal 2. In IntentProcess this shows up when deciding whether a pending intent may be applied and when chaining an action into its sequel. PlayerProcess, LookerProcess and the fight tests do the same. The meaning of that slot lives only in ActionProcess, so a reader cannot tell that 2 means "latest", and any change to the buffer layout would silently break these readers. Every consumer should refer to the newest action through a single shared definition owned by ActionProcess.

Every place in IntentProcess that needs the fighter's current action reads actionBuffer[2]. This covers the idle-stand branch, which either applies the intent or produces the sequel of the running action. It covers the holder and punchy comparisons against actionDescripts[order]. It also covers the steady check, where speed is above zero and range is below MINIMAL_RATIO, that forces a transition to the sequel. The file already names its own newest slot as intentBuffer[INTENTS_LATEST], so the literal 2 next to it is inconsistent. It only works because ActionProcess happens to keep its latest entry at that index.

The real issue is that the index belongs to ActionProcess's layout, not to the readers. I want ActionProcess to expose a public constant, ACTIONS_LATEST, and have every reader use it. That matches the INTENTS_LATEST and LOOKERS_LATEST style already used in this codebase. I considered a local constant in IntentProcess, but each consumer would then hold its own copy of the same assumption. I also considered an accessor method on ActionProcess that returns the current entry. That would change how callers write to the buffer in place: PlayerProcess sets spent and LookerProcess sets adapt on that slot, and if the buffer holds structs an accessor returning a copy would silently drop those writes. A constant index keeps direct array access and keeps the semantics identical.

This rename must not change behaviour. ACTIONS_LATEST has to equal the index ActionProcess actually writes its newest action to, which is presumably 2 today. I still need to confirm that in ActionProcess itself, along with the buffer length, before relying on it. Every occurrence within a single condition must switch together. The steady, speed and range checks in particular read the same entry and must stay consistent.

The same pattern appears elsewhere and should move in the same pass. PlayerProcess reads and writes actionBuffer[eigen][2] and reads actionBuffer[enemy][2] for power, score, spent, state and final. LookerProcess matches actions and sets adapt. The fight tests assert on Enemy().actionBuffer[2]. LookerProcess also indexes tremorBuffer[1] and wobbleBuffer[1]. Those deserve the same treatment through constants owned by TremorProcess and WobbleProcess, which I need to check exist or add. I should search the project for any remaining [2] on an action buffer so no reader is left behind.

For tests, the existing fight tests are the right check once they use ACTIONS_LATEST. A block-enact should still end in BLOCK_JUMP_ACTION, a hit should leave the enemy in REACTION_ACTION, and the final-win flow should put one fighter in FINAL_DIE_ACTION and the other in FINAL_WIN_ACTION. They should pass unchanged. A cheap extra assertion would pin that Produce places the produced action at ActionProcess.ACTIONS_LATEST. That way a future change to the buffer layout fails loudly instead of misreading actions.